The Sales Analysis report breaks in databases whose saved grid layout names the row-version column that the HQ sync added to the sale lines. The report's query selects from a temp table that has no such column, so the search fails instead of listing the sales. A rowversion column is never something a grid should show. The report should load normally with such a saved layout, and the other grids should stay as they are.

GetField reads every column of szTable or its view from INFORMATION_SCHEMA.COLUMNS. It pairs that list with the grid's saved layout in TSqlCol and fills htField with the fields to show. The HQ sync adds a rowversion column to the tables, and the views pick it up with their tables' columns. An older database whose Sales Analysis layout listed every column of the view therefore also lists trndtlRowVer. The report's queries build on the views and select none of it (Sales Analysis' #tempfull). So once that column lands in htField, the grid asks for a field the result does not have. The cleanest cause to remove is the column list itself: a rowversion is never a displayable field.

I could drop the name from the saved TSqlCol rows, or special-case it in frmSalesItemReport. But other views take the same column, and matching on a name is fragile. Filtering in the schema query with DATA_TYPE<>'timestamp' (INFORMATION_SCHEMA reports rowversion as timestamp) covers every grid and every such column. A layout that names an excluded column simply fails to match it, so I probably don't need to clean the old layout rows. Any grid that relied on seeing a timestamp column would lose it, which is the intent. The test should seed a Sales Analysis layout that includes trndtlRowVer and add one sale. A search must then return one row with no error messages.